The closure class that builds the property-editing state in the inspector's pad-and-property data is nearly unreadable. The class, its entry method, its back-reference to the owning object and its cached region delegate fields all have short opaque names, and the file carries `using` directives it does not need. Anyone tracing how tags, custom metadata and the type annotation are written back to a live property has to decode those names first. I want clear names for the class, its entry point, the owner reference and the cached delegates, with no change in behaviour.

Today the nested class `ha` exposes a method `bit` that builds the editing state for one live property. It creates the state object and sets up three channel loops, one each for tags, custom metadata and type annotation. Each loop gets a custom region whose patches write the channel value back to the property. Every entry point, `bit` and the nine patch methods `biu` through `bjc`, opens a `using` block around `bhy.__GetAppHost__().MakeCurrentIfNone()`, so `bhy` is the reference back to the owning `PadAndPropertyData_C`. The updator and creator delegates are cached in `bic`/`bie`, `bif`/`bih` and `bii`/`bik`, and each is built only when its field is null. The disposer is created fresh on every call.

Nothing here is broken. The problem is that the names carry no meaning. To learn that `bic` is the tags updator and `bik` the type annotation creator, you have to read the surrounding assignments. So I'll rename the class to `InitializeClosure` and the entry method to `CreateBindings`. The back-reference becomes `owner`, the name the other closure class in this partial type will also use for its owner. The cached fields become `updator2`/`creator2`, `updator3`/`creator3` and `updator4`/`creator4`, which pairs each updator with its creator. The numbering is not great. But those fields are declared elsewhere in the partial class, and suffixes keep them apart from any other cached delegates I can't rule out there.

I'm deliberately not renaming `biu` through `bjc`, the state type names like `__N8WaBERv6lLMfFBfV7dE74`, or `nc_61` in this pass. Doing that would spread the rename further into the partial type and the code that constructs these delegates, and the goal here is a narrow, verifiable rename. I'm also leaving the null-check caching exactly as it is rather than building the delegates eagerly. Building once and reusing means every later build hands the region the same updator and creator instances. I don't want to find out whether the region compares them by identity.

The two `using` directives for `_VL_Core_` and `VL.Utils` appear to be unused by this file. I'll drop them and let the build confirm that nothing resolved through them.

The rename doesn't end at this file. The field declarations for `owner` and the cached delegates live in another part of the partial class and must be renamed to match. Every place that constructs the closure or calls the old entry method by name needs updating, and I still need to check what else refers to `ha` or `bit`. On the owner's `Update` side, the plan is to construct an `InitializeClosure` there and set `owner`, `nc_61` and the captured `__auto_4`, `__auto_5` and `__auto_6` on it, rather than keeping them as fields of the object itself. If the closure becomes per-call, the delegate cache is per closure instance. I need to confirm that matches how the tags, metadata and type annotation regions are reused.

The meaningful check is behavioural equivalence. A test should build the bindings for one property twice on the same closure and assert that the region receives the same updator and creator instances both times, while the disposer is a new instance each time. It should confirm that the tags and metadata loops call `Update` with `false` as the second argument and the type annotation loop with `true`. It should also confirm that a patch method invoked while another app host is already current leaves that host current.